In the controller, the loops that build the HTML rows for related products use a local variable named `sanpham1`. The catch block that writes to the error log uses one named `path2`. These numeric suffixes suggest there is another `sanpham` or `path` nearby, which makes the code harder to read and maintain. The request is a naming cleanup: rename these locals to plain, descriptive names in both related-product table builders and in the error-logging catch block. Behaviour and the generated HTML must stay exactly the same.

The code currently has two near-identical loops over `sanphamlienquan`. Each one looks up the related product with `_DBContext.San_Phams`, filtering on `Tinh_trang_xoa == false` and matching `ID` to `item.ID_Lien_Quan`. The result goes into `sanpham1`, and the loop skips to the next item if it is null. Otherwise it appends table-row markup to `kq` using `Anh_dai_dien`, `Ten` and `Don_gia` formatted with "{0:0,000}". Separately, a catch block builds the log file path into `path2` and opens a `StreamWriter` in append mode to write the timestamp, the message and the inner exception.

The suffixes make the reader think a `sanpham` or `path` is already in scope that these variables must not clash with. Inside these loop bodies and that catch block nothing else of those names appears around the locals, so the suffix only adds confusion. I'll rename `sanpham1` to `sanpham` and `path2` to `path`.

Before renaming, I need to be sure the new names compile. C# rejects a local whose name conflicts with another local or parameter in an enclosing scope. So I still have to check each of the two enclosing methods for a parameter or earlier local called `sanpham`, and the method around the catch block for anything called `path`. That includes variables declared after the loop in the same method body, because C# scoping applies to the whole block. If any of these exist, the rename breaks the build and I would choose a different descriptive name. I also have to check whether the file imports `System.IO` for `StreamWriter`. If it does, a local named `path` does not conflict with the static class `Path` because C# is case-sensitive, so that is fine.

I'm deliberately leaving the rest alone. I could merge the two duplicated row-building loops into a shared helper, switch to a `StringBuilder`, or wrap the `StreamWriter` in a `using`. Each of those changes behaviour or structure beyond what was asked and would make the change harder to review. The two loops also differ slightly: only the second delete link carries `href="javascript:void(0)"`, and merging them would force a decision on that markup. Keeping the change to renames means every output string stays exactly as it is.

Nothing else needs to change, since these are method-local names not referenced elsewhere. The compiler is the main check that every use was renamed and no shadowing error appears. For a test, I would want the related-product endpoints to return byte-identical HTML before and after for a product with some deleted and some live related items. That confirms skipped nulls and the formatted price are unchanged. A forced exception should still append a line to the log file at the same path.